When a document file is checked in, event handlers can change the version level on the event arguments, but check-in ignores that and uses the level originally passed in. Only the unlock log message reflects the handler's choice. The check-in itself should honour the handler-adjusted level, in both check-in paths, so the stored version and the log agree.

In both check-in methods, inside the AutoUpdater block, VersionedFileCardService.CheckIn receives the original `level` parameter, while WriteUnlockLogMessage right after it receives args.Level. A handler that raises or lowers Level on the args therefore changes only what the log records, not the version that actually gets written. The existing comment even states this split, but it is the behaviour we want gone, since the log can then describe a level that was never applied. The fix is to pass args.Level to CheckIn in both overloads, the one without a path and the one with `path`, and to reword the comment to match. The comment is still taken from the `comment` parameter, and I leave that alone.

If no handler touches Level, args.Level probably still equals `level`, so existing callers should see no change. I want to check where args is built to confirm it starts from `level`. Tests should register a handler that changes Level and then assert that the checked-in version and the log message both use the new level, on both paths.